In the black-and-white raster fill routine, a local variable called lastPowerState holds no power state. It holds the X index of the last black pixel seen in the current row, or -1 when the row has none yet. A comment even has to explain this. Anyone reading or changing the run-end, overscan or power-measurement logic is likely to think it holds a laser power value. The wanted outcome is a name that says what the variable holds, with the G-code output left byte-for-byte the same. This method has enough direction-sign and overscan subtleties already.

In this method, lastPowerState is a double that starts at 0. At the top of each row, in both the rightward and the leftward branch, it is reset to -1. Each time a black pixel starts or continues a run, it is set to (int) x. It is then read in several places. When a run ends at a white pixel, GetAdjustedPowerForBW uses it to measure power on the last black pixel. At the row boundary it emits a laser-off move at that X, and in the leftward branch that move subtracts xScaled_adjust. In unidirectional mode, when a black pixel was seen and _over_scanning is non-zero, it sets the overscan target as that X times transverseStep plus the absolute overscan. In every one of these uses it is a pixel column index, never a power.

The trouble is only the name. The method also handles _laser_power_on, _laser_power_off and adjustedPower. A variable named lastPowerState next to those invites a reader to compare it with a power level or pass it where an S value is expected. The comment in the rightward branch ("In this method lastPowerState holds the X index…") shows that someone already hit this confusion. They patched it with prose rather than fixing the name.

I'll rename it lastBlackPixel everywhere in this method: the declaration, both -1 resets, both assignments, both run-end power calls, both row-boundary checks and off-moves, and the overscan condition and calculation. I'll also update the comment so it names the new identifier and still explains the -1 sentinel. I'm leaving the type as double and keeping the (int) casts. Switching to an int would be tidier, but it touches the arithmetic with transverseStep and the -1 comparisons. The value is always an integer cast stored in a double, so the comparisons are exact today. Mixing a type change into a rename makes the change harder to review, so that can wait.

There are edge cases to respect. The -1 sentinel must keep working exactly as before. A row with no black pixels must still skip the trailing off-move and the overscan move. The leftward branch's subtraction of xScaled_adjust and the rightward branch's lack of it must stay as they are, even though the asymmetry looks odd. A rename is the wrong place to change behaviour. The initial value of 0 stays too, even though each row overwrites it before any read.

Nothing outside this method should be affected, because the variable is local. Other methods in the class may use a similarly named local for an actual power state. I'll check for that before doing a blind search-and-replace, and only touch occurrences inside this method. The Portuguese comments about power measured on the last black pixel still read correctly after the rename, so they can stay.

For verification, the point is that output is unchanged. A test should run this fill on a few small bitmaps and compare the generated G-code string exactly with the output from before the rename. The bitmaps should cover a row with no black pixels, a row with a single black run in the middle, a run that touches the right and left edges, and multiple runs per row. Each should run in both alternating and unidirectional mode, with non-zero overscan. Identical output across those cases pins down that the rename changed nothing about the emitted coordinates or power values.